When saving uploaded documents fails, users aren't told. In the first upload action, an exception's message is stored in a local variable and then dropped, and the user is still sent to the home page. In several other actions, the catch blocks are empty, so the failure is swallowed and processing carries on. The resubmission path also wipes a document's stored file when the user doesn't pick a new one. Failures should be shown: return to the form with the error and the upload size limit, or go to the internal error page. Existing files must stay intact unless they are replaced.

Right now the first upload action catches an exception, copies e.Message into a local message variable, and does nothing else with it. Control falls through to RedirectToAction("Index", "Home"), so a failed save looks like a success to the user. The other actions each have a catch (Exception e) that is completely empty, so a failure inside the try is silently ignored. The resubmission action's catch at least records the message, but it too carries on as if nothing happened.

For the first action I want the user back on the form with the reason shown. I'll add the message to ModelState as a model-level error. After the processing block I'll check ModelState.IsValid, and if it is false, return View(model). The view probably needs ViewBag.DocUploadFileSize to render the size hint, so I'll set it again from MstParameterDAL.GetDataById("MAX_FILE_UPLOAD_SIZE").param_value before returning, just as the GET side likely does. That check also catches any validation errors added earlier, which is intended. The view should be checked to confirm it renders a validation summary that shows model-level errors.

For the empty catches, rebuilding each form's state would mean repeating a lot of ViewBag setup I haven't confirmed. So those catches will redirect to InternalError on the Error controller, and the resubmission catch will do the same. I need to confirm that controller and action exist. The local message variable in the resubmission catch becomes unused, but it does no harm.

The resubmission loop has a real data bug. Request.Files returns a non-null entry even when no file is chosen, and that entry has zero ContentLength. Because of this, the code reads an empty stream and then copies the model's doc_file_name, extension, data and size onto TrxsUploadedDocResult unconditionally. When no new file comes in, that probably blanks or overwrites the stored document. I'll require file != null and file.ContentLength > 0 before reading the file. I'll guard the four field assignments the same way, so an existing file is kept unless a real replacement arrives. updated_date is still set either way.

Tests should cover these cases. A forced exception in the first action should return the view with a model error and DocUploadFileSize set, not a redirect. A forced exception in each of the other actions should redirect to Error/InternalError. On resubmission, an unsatisfied document with an empty file input should keep its existing name, extension, data and size, while a real file should replace them.